The filter kernel wrapper code is full of casts that do nothing: values boxed to object by hand before being handed to the XML writer, pointer results cast to void* before being wrapped in an IntPtr, and int results cast to int again. The noise makes the serialization and native-access code hard to read and review. The same cleanup is under way across the other wrapper classes. I want these casts gone from this file while every behaviour stays exactly the same: the XML output, the handle and address values, and the size, row and column values.

Right now `WriteXml` writes AllocateOption, Rows, Columns, Denom, Anchor and each kernel cell through `Module1.WriteXmlElement`. Every argument is first cast to `(object)`. `GetAddress`, `Handle` and the kernel getter on the arbitrary kernel filter each wrap a native pointer as `new System.IntPtr((void*)...)`. `Rows` and `Columns` cast the native getters' results to `int`, and `Size` casts `Width_tmp` and `Height_tmp` to `int` even though both are already declared `int`. None of this does any work. It is clutter, the same kind the other wrappers are losing, where `((IntPtr)(this.Body)).ToPointer()` becomes `this.Body.ToPointer()` and `info.AddValue(..., (object)x)` drops the cast.

The int casts are the easy part. `Width_tmp` and `Height_tmp` are `int` locals that receive `GetColumns` and `GetRows` directly, so those getters must yield something that converts to `int` implicitly. Returning them from properties typed `int` therefore needs no cast. In `Size` I only unwrap the arguments. Width stays the column count and Height the row count, as the comment says.

For the pointer wrappers, `IntPtr` has a constructor taking `void*`, and any typed pointer converts to `void*` implicitly. If `GetAddress`, `GetHandle` and `GetKernel` return typed pointers, dropping the cast still reaches that constructor with the same value. If one of them returns a plain integer instead, overload resolution would pick the `int` or `long` constructor. That still yields the same address, but I want to check each return type rather than assume. The kernel wrapper built from `GetKernel` must keep `DenyDisposeBody = true`. I leave that line and its comment alone, because the native filter still owns that memory.

The `(object)` casts on `WriteXmlElement` need the most care. If `Module1.WriteXmlElement` has one overload taking `object`, the compiler boxes implicitly and nothing changes. If there are typed overloads, say for `double`, `int` or `System.Drawing.Point`, then removing the cast would switch calls onto those overloads. That could change how Denom, the `col` cells or Anchor are formatted in the XML, and `_ReadElement` expects a fixed shape. So before dropping each cast I look at the overload set. If a typed overload exists and formats differently, I keep that cast. This is a no-behaviour-change cleanup, and matching the other files does not justify a change in output. The odd trailing-semicolon line layout after `WriteXmlElement` and the `Size` return is harmless, and I leave it as it is.

Nothing else in this file needs to follow. The public signatures of `GetAddress`, `Handle`, `Size`, `Rows`, `Columns` and the kernel getter stay the same, so callers are unaffected. The companion wrappers get the same treatment separately. I do not touch the Edge classes' `info.AddValue(..., (object)value)` calls for int values, which are being handled on their own terms.

A test should pin down that serialization round-trips exactly. Build a kernel with some rows, columns, denominator and anchor, fill its cells, and write it to XML. Compare that text against output captured before the cleanup, then read it back and check every cell. It should also check that `Size.Width` equals `Columns` and `Size.Height` equals `Rows` for a non-square kernel, so a swap would be caught. Finally, `Handle` and `GetAddress()` should return non-zero values that stay stable across calls. The arbitrary kernel filter's kernel should report `DenyDisposeBody` as true, and disposing that kernel wrapper while the filter is still in use should not break the filter.